When a batch submission to FedEx is stopped, the worker that sees the stop flag still sends its request. Stopping should send nothing further, only letting requests already in flight finish. Separately, a SOAP fault that has no detail element crashes the error logging instead of recording the fault's message.

In the parallel loop body, when mb_isStop is set I call state.Stop(). That only keeps new iterations from starting. The current call carries on, logs "准备提交第…条数据" and submits anyway. So one extra receipt can appear after "终止提交指令已发送". Returning right after state.Stop() closes that gap. I could instead check the flag again later, but an early return is simplest. Requests already running on other workers still finish, which is acceptable. The comment above the check has to be rewritten to say this request is no longer sent.

With this, a stop can now leave zero receipts, so the stop test's lower bound drops to 0. The test should also check two things: no "准备提交第" appears in the log after the stop message, and the count of "准备提交第" lines equals the stored receipts.

In the SOAP fault catch, ex.Detail can be null, and then ex.Detail.InnerText throws inside the handler. I'll fall back to ex.Message using null-conditional access with ??. The output still goes through UpdateInfo, so no line break is added after it.